The Go button on the PLU navigator does not reliably jump to the PLU whose ID is typed into the ID box. Entering a PLU number should move to that record. Non-numeric or unmatched input should simply leave the current position alone, without trouble.

Right now bindingNavigatorGoto_Click only checks that bindingNavigatorID.Text is non-empty and then passes the raw string to pLUBindingSource.Find against the PLUID column. PLUID is probably an integer column, so handing Find a string compares a string key against numeric values. Depending on the underlying data source, that either never matches or throws on conversion, and text like "abc" or "12x" is not guarded at all. The fix is to parse the text with int.TryParse and pass the resulting int to Find. Parsing failure then falls through the same way as a miss: the position stays where it is. That matches the comment, which I am updating to mention non-numbers.

Edge cases: empty text and whitespace-only text both fail TryParse, which covers the old length check. Values beyond int range also fail. Negative numbers parse but just won't be found. A test should type a valid existing ID and check that Position moves. It should also check that a missing ID, a non-numeric string and an empty string each leave Position unchanged.